Filling the meta list grid row by row is slow for long metadata lists, and the grid seems to redraw or raise events once per row. Loading should add all rows in a single operation, keeping the order and values, and leave no current cell selected.

Today SetMetaList clears dg.Rows and then calls dg.Rows.Add(meta.Name, meta.Value) once for each CMeta. Each call probably makes the DataGridView do its per-row work: layout, change notifications, and any RowsAdded handlers. With a long CMetaList that cost grows with every row. Also, each handler sees a partly filled grid. The comment claims no cell edit is open while filling, and I want that to stay true.

My plan is to build a List(Of DataGridViewRow) first, with each row made by CreateCells(dg, meta.Name, meta.Value) so its cells match the grid's columns. Then one AddRange call inserts them all. I prefer this to wrapping the loop in SuspendLayout, because that probably does not batch the collection events. The for-each loop keeps the list order. An empty list gives an empty array, which AddRange should accept, though that is worth a look. The clearing of CurrentCell stays as it is. Any RowsAdded handlers elsewhere probably need a check, since they will now get one event with a count rather than many. A test should load several metas and check that the row count, order, name and value cells match, and that CurrentCell is Nothing afterward. It should also load an empty list.